The installer form hardcodes the product details in several places: the app name "MIVELIA PDF Editor", the version "0.21.1.2", the executable "MIVELIAPdfEditor.exe", the shortcut name, and the default language "vi". Rebranding the installer, bumping the version or shipping a different app means hunting through the form for every literal, and it is easy to miss one and end up with a mismatched title, completion message or launch path. These values should come from the installer's shared configuration, so the form always agrees with whatever app and version the installer is built for.

Right now the form writes product identity as string literals in several places. The window title is formatted from "MIVELIA PDF Editor" and "0.21.1.2". The header label uses the same name. The "application is running" retry prompt uses it too. The success status line passes the name, the version and the name again as the shortcut label. The post-install launch joins targetDir with "MIVELIAPdfEditor.exe". The language combo also falls back to "vi" when nothing is detected. Each of these is its own copy of a fact that belongs to the build configuration, so a version bump or a second product means editing the form by hand.

I plan to route all of them through the Config class: Config.AppName, Config.AppVersion, Config.ShortcutName, Config.Exe and Config.LangDefault. Those members probably already exist or are being settled alongside this, and I need to check that each one is defined with the right type and value before relying on it. I'm keeping the shortcut name separate from the app name on purpose. The success message currently uses the same literal for both, but a shortcut label can differ from the display name, and the message should name whatever the shortcut really is. I'm leaving the Vietnamese UI strings and the "MIVELIA Setup" prefix alone. They are installer wording, not product identity.

On the language fallback, `detected ?? Config.LangDefault` only changes behaviour when detection returns null. I should check that LangDefault matches one of the keys in langItems. Otherwise the selection loop finds no match and stays on index 0, which would be a quiet change from today. I also need to confirm that Config.Exe is a bare file name and not a path, because Path.Combine would ignore targetDir if it were rooted. The other places that create shortcuts or look for the running process probably carry the same literals and still need a look for consistency.

A test should set known Config values and check four things: the form title reads "MIVELIA Setup - {AppName} v{AppVersion}", the header label shows AppName, the completion status contains AppName, AppVersion and ShortcutName, and the launch path equals targetDir combined with Exe. A second test should cover null language detection and check that the combo selects the LangDefault entry.